The diagnosis summary shows wrong or missing values when a drive object is read from its default value instead of from the live drive. Error numbers, error codes and paired values come out as an object's type name or not at all. The speedometer's third value can fail when its updated factor string is empty. Diagnosis should show the real default values and should tolerate a missing speedometer factor.

When the code falls back to the default of an object (indexObject, obj1, obj2), it reads `defaultValue` directly. For the error number it calls `defaultValue?.ToString()`. For code1 and code2 it calls `defaultValue.ToString()`. For value1 and value2 it assigns `defaultValue` as is. From how it is used, `defaultValue` is probably a wrapper object that holds the real value in `attrValue`, not a plain string. If so, `ToString()` most likely gives the type name, not the value, and the code1/code2 path throws if `defaultValue` is null. The fix is to read `defaultValue?.attrValue` in all three spots, with null-conditional access after `defaultValue` in each. Then a missing default becomes null, and the existing `errorNumber != null` and `value1 != null && value2 != null` checks skip it. I keep `.ToString()` on the error number to be safe, but I still need to check that `attrValue`'s type fits code1/code2 and value1/value2 without a conversion.

The speedometer part is separate. `Convert.ToDouble` on an empty string throws, and a null string quietly becomes 0. So I only set `SpeedoMeterThirdValue` when `speedoFactorUpdated` is not null or empty, and I leave it at its current value otherwise. `SpeedoMeterThirdValueStr` is still assigned either way. Tests should cover an empty factor string, a default-only object with a real `attrValue`, and a null `defaultValue`.